In the PDF check form, a file whose name has more than one dot, such as c.v2.pdf, never appears in the folder listing even though it is a PDF. All PDFs in the clicked folder should be listed, whatever dots come before the extension, so none are missed during checking.

When building the list of files for a folder, frmCheckPDF skips any file whose attributes include Hidden. For every other file, it takes the extension as everything after the first dot, upper-cases it, and compares the result with "PDF". For a name like c.v2.pdf that gives "V2.PDF", so the file is silently left out. The comment above the check even records this limitation. The fix is to take the text after the last dot instead. I am keeping the UCase comparison, so b.PDF and a.pdf still both match, and the hidden check stays as it is.

Tests should put a.pdf, b.PDF, c.v2.pdf, a hidden .hidden.pdf and notes.txt in one folder. They should check that exactly the three visible PDFs are listed with full-path image keys, after both the folder click and the refresh. They should also run with a root whose path itself contains a dot, such as x.y. The PDF splitter form probably has the same first-dot problem and needs a look.